Three report helpers misbehave on edge inputs. A semester string shorter than the full "2023/24/1" form comes back bold and without the "félév" wording, even when bold is not requested. Roman-numeral amounts just under a whole number can show a "100/100" fraction. A value with no '/' is returned whole instead of leaving the result at its default. Reports should format these cases consistently.

In FelevFelbontasa, the short branch (length under 9) drops the prepared eredmeny template and hardcodes "<b>" + Felev + "</b>", so it ignores Felkoveresitve. I want it to go through string.Format on eredmeny like the long branch, bolding only when asked. The test for "2023" with bold off then becomes "2023 félév". RomanNormalAlak floors the raw value but rounds the fraction to 2 decimals. For something like 2.999 it prints "II" with a fraction that rounds up to 100/100. Flooring Math.Round(Value, 2) instead makes the integer part agree with the rounded fraction, so I get "III 0/100".

In the Oraszamok helper, LastIndexOf returns -1 when there is no slash. Substring(0) then quietly yields the whole input rather than failing. I would rather guard on k >= 0 and leave eredmeny at its initial value than rely on the catch block. I still need to check what that initial value is, so I know what no-slash input yields. Tests should cover the bold and plain short semester, a near-integer Roman value, and input with no slash.